The fail panel's score display has no test covering it. Every existing fail test lets the girl go down before any note is hit, so the score is always zero. The panel should show the score the player earned before falling, not a reset or missing value. A test is needed that plays one hit, lets the player fail, and checks the panel's score reading.

FailStage enters stage 1, gives the user a diamond count, drops the girl to 10 hit points with AddHp(-90), and runs until the FailPanel's Black object appears. After that it steps one frame and checks that time is frozen. No input is ever pressed, so the run always fails with a score of nothing. To test the score I need one perfect hit before the fall. By the helper's own comment, the note at 3 s then passes safely, and the note at 5 s is the one that puts her down. BattleTests already has PressAt, which waits for the music time and presses Space. I am exposing it as internal rather than copying it, and adding an optional hitFirst parameter to FailStage so the existing callers keep working. Pressing at 2.97 probably falls inside the perfect window.

The new test calls FailStage(100, true). It runs 1.5 s, because the score counts up over about a second, and then expects the ScoreNumber label under Black/Score to read "100". The 10 s wait in FailStage should still cover a fall at 5 s.